When a slip opens this quotation screen from its reference function, it always starts at quotation-number entry, so the user has to type the number again. The screen should open directly on the referenced record when given one, and keep behaving as before when launched from the menu.

At the end of load, FRM_DR01_001 clears its labels and always calls SubModeKeyInp, which puts the form into key-wait for the quotation number. Nothing reads the launch arguments, so a caller that already knows the record cannot pass it through. The slips are meant to launch the same program under another exe name (FkHb_D01S.exe), passing the calling window's handle as extra argument 1 and the data number as extra argument 2, both in FK01.gstrAddParam. The program ID is probably taken from the exe name elsewhere, so the slip route gets its own ID.

I mean to store argument 1 in m_Yobidasimoto_Handle when it is numeric. If argument 2 is present and numeric, I call SubModeQuickDsp with it; otherwise I fall back to SubModeKeyInp. Checking Length before indexing covers a menu launch with few or no arguments, and IsNumeric guards against junk values. The payment and purchase history screens need the same treatment. A test should cover both paths, plus a non-numeric argument 2 falling back to key entry.